The GUI tests can open the main window, but they cannot yet exercise counting or settings persistence. A gui.ini left behind by one test changes what the next test sees at startup. Counting needs ncmeter.exe and a command shell, so it cannot run in isolation. Tests that run in parallel would also share the same ini, process environment and working directory. I want tests that run a full count against the repository's stub tools in a fresh folder, wait for it to finish, and check the output, the log and the saved settings, with every test starting from a known state.

FormDriver.WithMainWindow opens the window on a new STA thread, lets the Activated startup work finish, then calls the body. It does nothing about gui.ini next to Application.StartupPath. Whatever a previous test saved there is loaded again. So I'll delete that file before opening the window by default. A keepIni parameter, defaulting to false, skips the delete, so a settings test can open the window a second time and confirm that what it saved is read back. File.Delete does not throw when the file is absent, so a first run is fine.

The stub redirection is the delicate part. Counting spawns ncmeter and goes through ComSpec. The repository has a stubs folder with bin and cmd. I'll find the repository root by walking up from the BaseDirectory until CodeMetrics.slnx appears. Then I prepend stubs/bin to PATH, point ComSpec at stubs/cmd, create a uniquely named temp folder and make it the current directory. The loop assumes the tests run inside the checkout. If they don't, it would eventually reach a drive root, where GetDirectoryName probably returns null and the next File.Exists check may throw, so that path still needs a look.

PATH, ComSpec, the current directory and gui.ini are all process-wide. Tests running in parallel would trample each other, so I'm disabling xUnit parallelization for the whole assembly rather than trying to isolate every piece of state. Prepending to PATH on each call makes it grow across tests, which is harmless because the stub entry always comes first.

For counting, CountAndWait clicks CountStartButton. It reads the tThread field of the guiCount object through reflection and pumps Application.DoEvents with short sleeps until the thread ends, then pumps once more so the final UI updates land. An optional whileRunning callback is polled while the thread is alive and dropped once it returns true, which gives a cancel test a single point to press the button mid-run. If the thread is null because counting never started, the loop simply doesn't run. The new tests should pin down the CSV rows per file, the log text in both the textbox and log.txt, that the button caption is restored and OutFileShowButton is enabled, and the diff/XML/date-suffix output name.